There is currently no simple way to switch a single navmesh region on or off through the frame's region mask. There is also no way to combine an agent's own region mask with the frame mask. Gameplay code needs both: it has to close a region such as a door or bridge at runtime, and it has to make an agent walk only where its own mask and the frame mask both allow.

The region mask stores its bits in a fixed array of blocks, _regions, sized by BLOCK_COUNT, with BITS_PER_BLOCK bits per block and MAX_REGIONS regions in total. It already has an IsSubsetOf-style check that the queries use to skip triangles whose region is switched off. What it lacks is a mutator that flips one region's bit and an intersection of two masks. To close region 1, callers would otherwise have to build a mask by hand, and the struct may not even allow that. I'll add ToggleRegion(region, enabled). It finds the block with region / BITS_PER_BLOCK and builds a 1UL mask from region % BITS_PER_BLOCK, then either ORs it in or clears it with AND-NOT. An Assert.Check guards the range [0, MAX_REGIONS). Because the method mutates in place, it has to be called through a pointer to the frame mask, as the doc example shows.

The intersection is an operator & that works block by block over BLOCK_COUNT, starting from default. That fits value semantics better than a mutating method. Tests should cover these cases. Toggling a region in a non-first block affects only that bit. Toggling off then on restores the mask. An out-of-range index asserts. Intersecting with Empty gives Empty, and the result stays a subset of both inputs.